The RTC0_OUT signal in the SiM3U134 (GM package) device model declares its required pin mode using the older, generic open-drain value. That value does not match the more specific digital I/O mode naming now used for signal requirements across the device models. Pin configuration and validation need a consistent, unambiguous digital open-drain mode for this signal, so the model should declare it that way.

Right now the RTC peripheral constructor for SIM3U134_B_GM adds the RTC0_OUT signal with RequiredIOMode set to PinIOMode.OpenDrain. The same peripheral is being moved to PinIOMode.DigitalOpenDrainIO in the other SiM3C and SiM3U device models. Other signals are moving to descriptive names too, such as I2S push-pull to DigitalPushPullOutput. If this model kept the generic value, pin-mode checks could disagree between part numbers. It might also stop compiling if the old member is eventually retired; I still need to check whether OpenDrain stays in the enum.

The fix is a one-value swap in the signal initializer. Nothing else in the constructor changes: base pointer, priority, revision and the RTC0ALRM handler setup stay as they are. I keep the change local rather than adding an alias or mapping layer, because the other device models take the same direct approach. A test should confirm that this device's RTC0_OUT signal reports DigitalOpenDrainIO. It should also check that pin assignment still accepts an open-drain configured pin for it.